The focuser driver breaks when more than one client creates a driver object in the same process. When one of those objects is disposed, logging stops for all the others and they fail the next time they log. Creating a second object also quietly replaces the logger the first one was using. Separately, if sending a move command fails, the focuser stays blocked for every other thread. Several driver objects should be able to come and go independently, and a failed move should leave the focuser usable by everyone else.

The trace logger `tl` is static, but each constructor assigns a fresh `TraceLogger` to it, and each `Dispose` disables it, disposes it and sets it to null. With two instances alive, the second constructor drops the first logger without disposing it. Disposing either instance then leaves `tl` null, so the survivor's next `tl.LogMessage` or `tl.Enabled` fails. The existing comment in `Dispose` already admits that this ends logging for every instance.

The simplest fix is to count instances in a static field. The constructor creates the logger only when the count goes from zero to one, and `Dispose` tears it down only when the count drops back to zero. I considered making `tl` per-instance, but it is `internal static`, so other code probably reads it directly, and changing that would spread further than I want. The constructor still sets `tl.Enabled` from `traceState` every time, and I am leaving that as it is. The test should construct and dispose a throwaway `Focuser` first, then check that the fixture's focuser still connects, moves and halts.

In `Move`, `Sermutex.WaitOne()` is followed by `CommandString(strcmd, true)` and then `ReleaseMutex()`. If `CommandString` throws, probably on a missed reply or when not connected, the mutex is never released, and other threads block on it. Wrapping the call in try/finally releases the mutex on every path. A test should call `Move` while disconnected, expect the exception, and then confirm that normal use on other threads still works afterwards.